This is a naming and comment cleanup in the drop animation code. In the eye-blink drawing, the local `pulse` holds the eye height, which flips between 1.9 and 0.65, but its name suggests a pulse. The English name also clashes with the Spanish names around it. In the physics class, the summary about `Deformacion` sits above `Velocidad`, so tooltips attach it to the wrong property. Behaviour must stay exactly the same.

In the hop drawing, `pulse` is set from `Mathf.Repeat(t, 2.7f) < 2.48f ? 1.9f : .65f` and passed as the vertical radius of both eye ovals. So it is really the eye height: tall while open and squashed for the last 0.22 s. I'll rename it `altoOjos` so it says what it is and matches the Spanish naming nearby, such as `deformacion`, `flotacion` and `BuscarPieza`. It is a local used only on that one line, so nothing outside it is affected.

In the physics class, the XML summary says "Deformacion is the squash plus the idle wobble…" but sits directly above `Velocidad`. The fix is to move the `Velocidad` declaration above the comment, so the summary lands on `Deformacion`. I'm keeping the comment text as is and only reordering, because members declared this way don't depend on order. `Deformacion` keeps its `Vector2.one` initializer. There is no behaviour to test. A build plus a quick visual check that the blink timing is unchanged is enough, and IDE hover on `Velocidad` should no longer show the deformation text.